getJournalcheckermaker, the journal checker/maker listing, has no tests. For branch logins it can also build a broken query. When the sub-branch list has no blank entry, the branch IN list is never closed. The logmast-based branch filter appends stray closing parentheses. In both cases the report fails instead of listing vouchers. Branch and dealer restrictions should work whether or not the lists end in a blank. The voucher listing, decrypted suspense lines, criteria, exchange/branch/product filters and the lost-connection message should all be covered by tests, so that such regressions get caught.

When the login is a sub-HO branch, the filter builder starts " AND loginmast.branchcode IN (". It then walks gaSubbranchho, quoting each entry and adding a comma while the next entry is non-blank. The closing parenthesis is written only in the else branch, at the point where it meets a blank next entry, and then it breaks. If the array has no trailing blank, the loop simply runs out and the IN list stays open. The dealer-code OR group built over gaSubbranchcode has the same shape, so a code list without a blank terminator leaves its parenthesis unclosed too. Separately, the logmast branch appends a complete subselect ending in ")" and then adds "))" on top, which can't balance.

The root cause is that closing the group is tied to one of two ways the loop can end. The fix is to make the close independent of how the loop ends. I drop the ")" from both else branches and write it once after each loop, so a break on a blank and running off the end both produce one closing parenthesis. In the logmast case I just delete the extra "))". The subselect already closes itself. I could instead force callers to always append a blank sentinel, but the arrays come from the login object and I don't want correctness to depend on that. The comments next to both loops need rewording so they no longer claim the parenthesis is written on the blank entry.

Edge cases: an empty gaSubbranchho still yields "IN ()". That is probably worth a separate look, but it isn't what I'm fixing. A list whose first entry is followed directly by a blank still gives "IN ('X')". With several filter flags set, the comment says only the first flag in the if-chain applies to every code. Moving the parenthesis doesn't change that.

The tests need their own seed data: firm 412, two exchanges/branches/dealers in loginmast, branchmast names, two finledgerfile products, and a payment-advice row. There are three vouchers. Voucher 5 is a suspense entry with LARGETRANS 1, an advice link and encoded detail lines. Voucher 6 is on the second exchange. Voucher 7 falls outside April 2024. The main test pins the record count message "Records : 2" and that only 5 and 6 appear. For voucher 5 it checks code1 "A00042", payrecind "JOURNAL", the narration "Cheque" taken from "C/Cheque", debitamt 500, "Branch One", duedate1 "#" and the dd/MM/yyyy effective date. It also checks that tmpchildrecord holds one decrypted line with amt "500" and contrano "9001". The unencoded row for voucher 6 must not show up there.

The filter test runs the criteria "CHEQUE PROCESSED" and "ADVICE PAYT FRONTOFFICE PROCESSED". The second one runs with the voucher range filter on, where the criteria text is probably glued to the range as "<=5AND". I want that to resolve to one voucher. It also covers a '|'-separated exchange list that mixes quoted and bare codes, a single branch, and a single product. Whether those lists are handled correctly elsewhere in the method still needs a look while I'm there. The two branch-login cases are the direct regression checks. Sub-branches with no blank entry must return 5 and 6. With gnDealerfilter set and dealer list "D4C2" plus a blank, only 6 should return.

Last, I extend the closed-connection test. A closed gcConn must make the journal listing return null with "Unable to Connect Server...Please contact Network Administrator...". Its message differs from the cash/bank listing's "Connection Lost.".